In the droid animator's setup, the loop over the weapon animation entries names its element `fireAnimation`. Each entry also has a field called `fireAnimation`, so the code reads `fireAnimation.fireAnimation.name`. This is confusing. Readers should be able to tell the entry from its fire clip at a glance.

The setup code in Enemy_Animator_Droid loops over `weaponAnimations` and fills two dictionaries keyed by `FireAnimationType`. `m_aimAnimations` maps each type to the aim clip's name and `m_fireAnimations` maps it to the fire clip's name. The loop element is a `WeaponAnimation` but is named `fireAnimation`. That makes the aim lookup look odd and the fire lookup read as a stutter. The element holds both clips, so naming it after one of them is misleading. Renaming it `weaponAnimation` matches its type and reads cleanly on both lines.

This is purely a local rename inside the loop. The dictionaries, their keys and the `.name` lookups stay the same, so behaviour is unchanged. That includes `Add` throwing if two entries share a `type`. The same naming cleanup is going through the enemy controllers, where `randomDirection` becomes `randomPoint`, `panicPosition` or `fleePosition` to say what the value is. No test is needed beyond confirming it still compiles.